The inventory (tana) insert routine writes the wrong field from the s30Data record into one of its string columns. It uses FS30110R where FS30100R belongs, so saved inventory rows carry incorrect data in that column. The insert should store the intended field.

The routine builds an INSERT statement by concatenation. For each s30Data(ii) it writes tanaDate, then FS30010R, FS30020R and a third string field, each quoted with single quotes doubled. After those come a literal 0, zaiTanka and another 0. The third string field is FS30110R. The column in that position should probably hold FS30100R, since the neighbouring fields follow the FS300x0R naming. The likely cause is a one-digit slip that still compiles because both properties exist. I am not restructuring the statement into parameters here. The fix is one field name, and it keeps the same `& ""` null-to-empty coercion and the same quote escaping.

I still need to check whether other inserts, or the matching select and update paths for this table, copy the same FS30110R reference. I also need to confirm that FS30100R's length fits the target column. A test should insert a record whose FS30100R and FS30110R values differ, then assert that the stored column holds the FS30100R value. It should also cover a value containing an apostrophe, to confirm the quote escaping.